The payroll ledger (libro unico) has no way to list the employees of a company activity for a given month. Screens that work per employee, such as choosing who receives a payslip by e-mail, need that list. It should hold each employment relationship that is active in the month, not dismissed before it, using the variant in force for that month, ordered by hiring number. The ledger code should also build again against the current data model, where the pay item id on payslip body rows is no longer nullable.

The ledger data access class loads payslip body rows and attaches the matching pay item. It decides whether a row carries an item by testing `IdVoce.HasValue`, first against the manual items and then against the automatic ones. That check assumes a nullable id. With the entity now exposing a plain int, the test has to become `IdVoce != 0`, with zero as the "no item" value. The lookups themselves stay the same, `FirstOrDefault` on `ListaVociPaga` and `ListaVociPagaAutomatiche`. I should probably check that rows without an item really store 0 and not some other value.

The class has nothing that gives the month's employees. I'll add a query on `rapportilavorovarianti` through `LibreriaDBContext`. It filters by `IdAziendeAttivita`, and by variants that overlap the month: `Decorrenza` on or before the last day, and `DataFine` null or on or after `competenza`. It also drops relationships whose `DataLicenziamento` falls before `competenza`. The last day is worked out as `competenza` plus one month minus one day, so the caller must pass the first of the month. If `Decorrenza` ever carries a time of day, a variant starting on the last day would be missed. That probably doesn't happen, but it is worth confirming.

A relationship can have several variants that overlap one month, for example after a mid-month change. I want one row per relationship, taken from the variant with the latest `Decorrenza`. I could express the GroupBy plus First in the query, but EF Core often can't translate that. So I project only the few columns I need (variant id, relationship id, start date, hiring number, name), materialise them with `ToList`, then group, pick the latest, and order by `ProgressivoAssunzione` in memory. The result is an `ObservableCollection` of `LibroUnico.Model.Dipendenti`, so it can be bound directly. A `Dipendenti` type also exists in `CalcoloCedolini.Model`, so I fully qualify the one I return. The `Microsoft.EntityFrameworkCore` using is needed as well.

Elsewhere, a call to `Varie.LeggiQuantitaModulo` becomes ambiguous and needs the `Libreria.` prefix. `AreaLock`, used by `Lock`, has to be available from `Libreria`. A test should cover these cases: a relationship with two variants in the month yields only the later one; a variant ending the day before `competenza` is excluded; a dismissal before the month excludes the employee; and output is ordered by hiring number.